The boss scripts for the world-six boss and its rocket use the long attribute form `HeaderAttribute(...)` for their inspector section labels. Unity code usually uses the short `Header(...)` form. There is also a redundant pair of parentheses around `Vector3.right` in the boss's initial orientation call. This is a purely cosmetic cleanup, with no change to inspector output or behaviour. The goal is for these files to read like the rest of the codebase.

In BossW6, fields are grouped in the inspector with `HeaderAttribute` under headings such as "Boss Definition", "Objects and Dummies", "Landing", "Phases", "Run" and "Arthix Specifics". BossW6_Rocket does the same for "Explosion" and "Direction". C# lets the `Attribute` suffix be dropped, so `Header("...")` binds to the same `HeaderAttribute` type. Switching to it changes nothing in compiled behaviour or in how the inspector draws the sections. The heading strings stay exactly as they are, so serialized data and layout are unaffected. The start routine also calls `OrientTo(boss.transform.position - (Vector3.right))`. The parentheses around a single operand do nothing, and the comment above it already explains that the target is one unit to the left. Removing them keeps the vector math identical.

I am doing a plain textual rename rather than something larger like restructuring the field groups, because the only aim is consistency and a smaller scope keeps the review trivial. One oddity I am leaving alone: the "Phases" header sits on the private, non-serialized `trigzones` array, so it probably never appears in the inspector. That is existing behaviour and outside this cleanup. No test is needed beyond confirming both scripts compile and the inspector still shows the same section headings.